After a story movie plays, the stage's context (and the area sequence trigger injected from it) is already torn down when the world map finishes loading its additive scenes. The in-game map model then calls the dead trigger and fails. The map should load cleanly in that case.

Right now `InGameStageSelectMapModel.FinishedAddtiveScenes` calls `areaSequenceEvent.NotifyAreaFinished()` unconditionally and only clears the field afterwards. If the map loads when no trigger is available, that call throws. This happens on the path after a story movie, where the stage's context has already gone away. I want the notification to be skipped when there is no trigger. I also want the model to drop its reference when its own container disposes it, so it never keeps a trigger whose context is gone. Making the model `IDisposable` with a `Dispose` that nulls the field lets Zenject handle that. Paired with a null-conditional call, this is lighter than adding a separate "is the area alive" flag. It also keeps the one-shot behaviour, because the field is still cleared after the first notify.

Zenject only calls `Dispose` if the binding registers the interface. The installer probably needs a look to confirm that. The test helper now builds a map scene for any world number, not only world 1. A test should load a map after its stage context is gone and check that no exception is raised and no notification is sent. It should also check that the normal path still notifies exactly once.